In the undertaking product owners grid, the beneficiary detail rows act on the wrong data when several owners are listed. Expanding an owner can check or load a different owner than the row being expanded. The beneficiary custom-column handler can read the wrong beneficiary. Adding a beneficiary can refresh and focus a detail view other than the one that was just expanded. Each of these should act on the exact owner row and detail view the user is working in.

Today gridViewUnitOwner_MasterRowExpanding fetches the owner with viewOwner.GetSelected, meaning whatever is selected, not the row named in e.RowHandle. When a user expands a row that is not selected, e.Allow and the loading that follows refer to the wrong owner. I'll take the owner from viewOwner.GetRow(e.RowHandle) instead. The beneficiary handler around line 658 calls GridView.GetRow with e.ListSourceRow. That mixes a list-source index with a visible row handle, so after sorting or filtering it returns the wrong object. DataController.GetListSourceRow takes that index directly.

The add-beneficiary path expands the focused master row and then uses the cached _viewBeneficiearies. That field is probably the pattern view or a clone from another owner, not the live detail for the focused owner. After ExpandMasterRow I'll ask viewOwner.GetVisibleDetailView for the focused handle. Refresh, column focus, row focus and ShowEditor then all run on that view. If no detail view comes back, for example because expansion was refused, I'll return quietly instead of throwing. Other places that still use _viewBeneficiearies need a check for the same problem. Tests should pin down three cases: expanding a non-selected owner loads that owner, the custom-column value stays correct under a sorted or filtered beneficiary view, and adding a beneficiary with several owners expanded focuses the CardName editor on the last row of the focused owner's detail.